The address of the regions registry is fixed inside the region start-up code. Because of this, the app cannot be pointed at a different registry, such as a test or staging one, without editing that code. It should be possible to set the address from outside, with the current registry as the default.

Today, `InitializeRegions` creates a new `HttpClient` and builds a `Uri` from a constant interpolated string. It then calls `GetAsync` and blocks on `.Result` to check `IsSuccessStatusCode`. Nothing outside that method can change where it reads from, so a test cannot serve its own regions file. I'll move the address into a public static settable property on `App`, initialised to the same address, and have the `Uri` built from it. A constructor parameter or a settings file would need more plumbing. A static property fits how `App` already exposes shared state through statics, and it keeps current behaviour when nobody sets it.

There are two edge cases. A null or relative value makes the `Uri` constructor throw, so I still need to check whether that call sits inside the surrounding error handling. The property also has to be set before `InitializeRegions` runs. I'm also adding an alias so `Region` resolves to `BRINOREL.Models.Region`, probably because another imported namespace brings in a conflicting `Region`. A test should pin down that the default equals the previous address and that the request goes to an overridden value.